The API library has classes for error responses from the e-invoice portal and the GSP, but none for the actual requests and replies. That means callers cannot authenticate, generate or cancel an IRN, look up a GSTIN, or create and cancel an e-way bill through typed objects. They have to assemble and pick apart raw JSON. I want typed request and response shapes whose JSON field names match what the portal and the e-way bill system expect. A generated IRN should also give back its decoded signed invoice and QR data, plus a QR image the caller can save.

Right now this file holds only the error shapes for responses. The GSP error, with its nested error_cd and message, is one of them, and ScanAPIResponse reads these after parsing the body as a JObject. Every successful exchange has no type at all. The authentication payload, the decrypted Sek reply, the invoice sent to Generate IRN, and the IRN, cancel, GSTIN and e-way bill replies would all have to be built and read by hand. The example console caller needs typed results. It reads Irn, AckNo, AckDt and ExtractedSignedQrCode from the IRN reply and saves QrCodeImage as a PNG.

I'll write plain POCOs whose property names are the wire names exactly, so Newtonsoft can serialize them without attributes. That is why casing differs between groups. The e-invoice shapes use PascalCase names like Irn, CnlRsn and AckNo. The e-way bill cancel request and reply use ewbNo, cancelRsnCode, ewayBillNo and cancelDate, because that system uses camelCase. I'm not renaming with JsonProperty, because then the C# name and the JSON name could drift apart. The invoice gets nested classes for transaction, document, party, item and value details. Version defaults to "1.1" and TaxSch to "GST", so callers don't have to set them.

The signed invoice in the IRN reply is the registered invoice plus Irn, AckNo and AckDt. So its data type inherits the request invoice type rather than repeating every field. The IRN reply also carries ExtractedSignedInvoiceData, ExtractedSignedQrCode, JwtIssuer and a Bitmap QrCodeImage. eInvoiceAPI.ParseIrnResp is meant to fill these in, and I still need to confirm that it fills exactly those members. QrCodeImage must be marked JsonIgnore so that serializing or logging the reply doesn't try to write out a Bitmap. That requires System.Drawing and Newtonsoft.Json in this file. The project probably needs both references, and that still needs checking.

Some types need care. AckNo and the e-way bill number in the IRN reply use long, because these numbers probably go beyond int. EwbNo in the IRN reply is a nullable long, since an IRN is often generated without an e-way bill. The separate e-way bill reply uses a plain long, because there the number is always present. Dates stay strings, because the portal uses fixed text formats; the document date is dd/MM/yyyy. Parsing them into DateTime would tie the library to one format and one culture. Pin, StateCode and AddrPncd are ints. IsServc and IgstOnIntra stay strings, because the portal expects "Y" or "N". Amounts are doubles.

The authentication request is RSA encrypted with the portal's public key through TPCrypto. Its reply's Sek is AES-encrypted under the AppKey from that request, so the auth reply type simply carries the Sek as a string for the caller to decrypt. A small verify-reply type with IsVerified and Message covers checking a signed invoice. Some string fields are restricted to a fixed set of values, such as SupTyp, RegRev, Typ and Unit. Their XML comments will point to the matching Constants lists so callers know where the allowed values live.

Tests should cover the following. Serializing a sample invoice produces the portal's field names, with Version "1.1" and TaxSch "GST" present by default. A real Generate IRN reply with no e-way bill deserializes with EwbNo null. A decoded signed invoice fills both the inherited invoice fields and Irn, AckNo and AckDt. Serializing a reply whose QrCodeImage is set leaves that member out. An e-way bill cancel body comes out with its camelCase names.